The properties-window tests check helpers and dialogs on their own instead of what a user sees. Page lookup is tested at the accessor level, so nothing proves that a connection's properties window lists each page exactly once, show-always pages included. The address dialog is only tested when built by hand, so nothing shows that the address button on a connection page refuses a bad address and saves the corrected ones. The tests should drive these paths as a user would, through the properties window and the page's own button. Then regressions in the real wiring get caught.

Today the first properties-window test opens a window for a connection and checks that the connection, display, pre/post app, credential-assignment and security pages are present. It also checks that the folder page is absent. It only asks for presence, so a page added twice passes. That can happen when a show-always page is merged with the node type's own pages. A separate accessor test checks de-duplication by calling AddShowAlwaysNodeTypePropertiesToList twice. Another accessor test checks that BaseDisplay is registered for both folders and connections but not for credentials. Neither one looks at the list the window actually builds.

I want that behaviour pinned where it matters. For the connection window I switch each check from Contains to Single, so each expected page must appear exactly once. I also add two more windows. A connections folder must show BaseDisplay, and a credential must not. This covers the several-node-types case through the real window. The two accessor tests can then go. Their unknown-id null checks for GetNodeTypeProperty, GetNodeRole, GetNodeType and GetSvgImage go with them. I accept that loss, though it is worth confirming that nothing else depends on those being covered.

The dialog test builds MultipleIpAddressDialog, DialogSelectSecurityGroup and SelectMultipleFoldersForm directly and sets their properties by hand. That proves the dialogs work alone, but not that the connection page opens the address dialog, seeds it, and writes its result back. I replace it with a test that adds a connection, edits the connection properties page starting from IpAddress 10.0.0.1, clicks the button inside the buttonEditIp ButtonEdit, and saves. I plan to use the EditAndSave helper for the edit and save, but I still need to check that its signature fits. The security-group and folder dialog checks leave with the old test. They probably deserve their own page-level tests later, and I should check whether other tests already reach them.

The awkward part is that the address dialog is modal, so the click does not return until the dialog closes. I use a Windows Forms Timer with a 200 ms interval, started just before the click. Its Tick fires inside the modal message loop. It looks in Application.OpenForms for a MultipleIpAddressDialog. If none is open yet it waits for the next tick. When it finds one it stops itself, so it acts only once. It sets the multiline TextBox to "10.0.0.2", a line break, and "nonsense", then presses the accept button. It records whether the dialog refused, meaning DialogResult is not OK. Then it corrects the text to "10.0.0.2" and "10.0.0.3" and presses accept again, which should close the dialog and let the click return. The timer sits in a using block, so it is disposed either way. If the dialog never opens, the click just returns, and the Assert.True(refused) check fails rather than the test hanging.

Line breaks must be "\r\n", since the dialog probably splits on them. The single multiline TextBox is how I tell the additional-address box apart from the primary one. That is worth checking against the dialog's controls, because Single throws if there are more or fewer.

The test should pin down four things. The dialog refused the bad input. A message naming "nonsense" reached Messages.Texts. The primary address stays 10.0.0.1. The saved AdditionalIp, joined with spaces, is exactly "10.0.0.2 10.0.0.3", so the rejected entry never leaks into the stored properties.